Several local variables and private members across the mobile controls have names that are misspelled, misleading or meaningless. Examples are `colmn`, `Temp`, `b`/`b2`, `myButton` (which holds a grid), `ToolBarVisible` (which sets navigation state) and `FormPanelOnTalk`. These names make the code harder to read and review. They should be renamed to say what each one holds or does, and behaviour must not change.

In the grid's key navigation handler, the current cell's row and column are copied into `row` and `colmn`. The Left and Right cases then adjust the column within the column-style bounds, and `Select(row, colmn)` applies the move when the event is handled. `colmn` is only a misspelling, so I rename it to `column` at each use, and the logic stays as it is. In the table-building code, the hidden primary-key column is held in `Temp`, which says nothing about it. `keyColumn` states its role. The existing comment explains why it has to be index 0, and that fits the new name.

That same method later declares `DynamicDataGridTextColumn column`. I need to confirm that my new `column` in the navigation handler sits in a different method scope so the names don't collide. It looks that way, but I'll compile to be sure. The related files get the same treatment. `myButton` actually holds a `DynamicDataGrid`, so it becomes `grid`. `ToolBarVisible` becomes `ToolBarNavigation`, because it assigns a `NavigationEnabled` value. `FormPanelOnTalk` becomes `FormPanelOnSendBack` to match the `OnSendBack` event, and its subscription has to be updated along with it. The swapped combo/list box variable names get corrected too. All of these are private or local, so no public API moves. No new test is needed. A build plus the existing navigation and paging checks should show behaviour is unchanged.